The user options form no longer matches the CysaRiaWS interface: the PIN export combo refers to PINExportTypes member names that the enum apparently no longer uses, so the project probably fails to build. The three choices it offers ("Resident ID Default", "Alt. ID Only", "Alt. ID + PIN") should map to the enum's current members. Their labels and order should stay the same.

The cmbCysariaWSPINExport combo is filled one ValueListItem at a time. Each item pairs a display string with a CysaRiaWSInterface.PINExportTypes value. Three items still use ResidentIDDefault, AltIDOnly and AltIDPlusPIN. The enum's members now appear to be named ResidentIDAppendPINIfAvailable, PhoneOrderIDOnly and PhoneOrderIDAndPIN. Other forms are being updated the same way for renamed enum members, such as ReleaseType.None and PayTypes.DaysWorked, so this is a rename and not a change in behaviour. I am only switching the DataValue for each item. The DisplayText strings stay as they are, so users see the same labels. I also leave the item between them alone.

I don't reorder anything or rebuild the list some other way, for example by looping over the enum. The comment after these items says the returned value is used directly as a list position, so the order the items are added in decides what gets selected. Before relying on that, I still need to check that the renamed members keep the underlying values that the saved option and the list position depend on. A test should load the form with each stored option and confirm that the matching label is selected, and that saving writes back the same value.